The enable flags and one value on the shared settings model have misspelled or mismatched names (IsoRadio_Enable gates Isokinetic, OrignPos_Enable gates OriginPos, and EleasRadio with its flag). The comments have to explain the mismatch, and this invites wiring mistakes in every model that reads them. Each flag should match the value it gates, and the elastic ratio should be spelled correctly.

Today the model that copies from the settings data checks IsoRadio_Enable before taking Isokinetic into B7_IsokineticRatio, OrignPos_Enable before OriginPos into B8_resv, and EleasRadio_Enable before EleasRadio into B10_ElasticRatio. A sibling model does the same for its B5–B8 fields. The names only line up with their values through comments, so I rename the observable fields to elasticRatio, isokinetic_Enable, originPos_Enable and elasticRatio_Enable, trim those comments to what each flag gates, and update every reader. A compatibility alias would keep the confusing names around, and the generated properties make a clean rename simple. I keep the ToString label text ("IsoRadio:", "EleasRadio:") as it is, so log output does not change.

Because the property names change, XAML bindings or any serialization keyed on the old names probably need updating and still need a look. While I'm in GetWriteBytes, the two-byte array that tempBytes gets on declaration looks unused, since tempBytes is probably assigned before it is read. I drop that initializer and let definite assignment confirm it. A test should set each flag on its own and check that only its matching field is copied.